The key-derivation and decryption helpers in the security code use misleading local names. The PBKDF2 helper is just called `x`, and the decrypt path names its transform `encryptor` even though it decrypts. Readers should be able to tell what each variable is without reading the surrounding code.

In the password-based branch, the code builds an `Rfc2898DeriveBytes` from the password, salt and iterations. It stores this in a variable called `x` and pulls the key bytes and then `IvLength` bytes for the IV from it. In the decrypt helper, `aes.CreateDecryptor(key, iv)` is assigned to `encryptor`, which invites someone to think the method encrypts. I am renaming these to `deriveBytes` and `decryptor`. This is a naming-only cleanup, in step with similar cleanups elsewhere, such as the byte-concatenation lengths and the logger event ids.

Behaviour must stay identical. The order of `GetBytes` calls matters, because the key has to be taken before the IV from the same stream, so I keep that sequence untouched. I leave the `using` scopes and the `TransformFinalBlock` arguments as they are. The existing round-trip tests for encrypt and decrypt with derived keys should keep passing. One that pins down the key and IV bytes for a fixed password, salt and iteration count would catch any accidental reordering.